When a supplier invoice is paid by bank transfer (EFT) in the procurement pay dialog, the dialog should ask for the bank reference. Today nothing prompts for the transfer's reference, so EFT payments are hard to reconcile against bank statements. The procurement UI test should confirm the field appears.

The procurement test already checks the pay flow. The "Pay R…" button stays disabled until a payment method is picked. The test then clicks the "Bank transfer (EFT)" radio, pays, and expects the balance to read "You owe R0.00". What it never checks is whether picking EFT brings up anything about the transfer itself. An EFT with no reference is hard to match on a statement, so the dialog should show a "Bank reference" input once EFT is selected. The dialog component probably needs that field added, and the payment record may need somewhere to keep the value. That still needs a look.

In the test, I'm adding a single assertion straight after the EFT radio click: the dialog's text contains "Bank reference". It goes inside Act, as the other steps do, because the field renders after the choice. I read TextContent from ".mud-dialog" rather than the whole markup so the check stays scoped to the dialog. I leave the pay and "You owe" steps alone. That pins down that the reference field is offered and that paying still goes through when it is left empty.